The random-character fallback in battle setup compares the player's and enemy's actor type, both enum values, against an int cast of the "no character" value. The compiler probably objects to this mixed comparison. The check should compare like with like so the project builds cleanly.

When isActorDecideMyself is set, BattleController replaces a confirmed actorTypeMyself that is still NO with a random type. Outside NETWORK mode it does the same for actorTypeEnemy. Both fields are assigned as ActorSpec.TYPE, through a cast of Random.Range( 1, 7 ), so they are probably declared as that enum. The checks, however, compare them to (int)ActorSpec.TYPE.NO. Comparing an enum to an int is at best confusing and is probably what the compiler rejects or flags here. The fix is to drop the int cast and compare against ActorSpec.TYPE.NO directly. I am not casting the fields to int instead, because that keeps the mixed types and hides intent.

The behaviour stays the same. The random pick still draws from Range( 1, 7 ), and network games still take the enemy from the rival. In CmnConfig I will also drop the unused spec local and keep only the Singleton<CmnSpec>.GetInstance() call, so the instance is still created. A test should confirm that a NO selection becomes a type other than NO offline, and that the enemy is left untouched in NETWORK mode.